After a premium activity is sent successfully, the app still shows an information popup as it closes and goes back, so the user must dismiss it even though nothing went wrong. The same thing happens when the activity is simply closed. Leaving a premium activity, after a good send or a plain close, should return the user without any popup. The tests should confirm that no popup appears.

Right now the premium activity view models call GoBack(false) in their close and send paths: CloseAction, the send path that sets IsSendActivity before navigating, and CloseDialog. That overload still leaves an information popup on screen after a successful send. The tests work around it. One test calls Dismiss after tapping Send. The categorized preview test has an explicit "tap 1" with a comment noting that the preview's GoBack(false) shows its popup first. I want those paths to call GoBack(false, false) so navigation back happens without the popup. I'm inferring that the second argument suppresses it; I still need to check GoBack's signature to confirm. Changing the shared GoBack default would be riskier, because other callers probably rely on it, so I keep the change at these call sites.

In the tests I replace the Dismiss after Send with an assertion that the screen returned by WaitIdle contains no "== InformationPopup". I also drop the "tap 1" workaround from the preview test. That test then shows the answer being recorded with no popup step between. Dismiss stays for the home page notices and game messages, so I update its comment to name those instead of a game's close.